The endless mode tests barely touch what a player actually does. The game-over test waits for the end with a very loose time window and never checks the zone's warning. Pause, Replay, the Lobby button, catching energy orbs and touchpad power-ups are not tested at all. The achievement test sets private fields and calls energy gain directly. The leaderboard test also misses how names and avatars are shown. I want these tests to follow real input and real scene layout, so that regressions in the endless loop are caught the way a player would run into them.

Today the endless game-over test loads the scene, starts the game with the left pointer, moves the left hand to 0, 1.95, 1 and waits until 40 seconds. It then accepts any saved time between 5000 and 60000 ms. That window is so wide it proves little. Nothing checks the game-over zone's alert, even though the zone blinks at rising speeds as faces approach. The scene the test runs against places the player at the origin and spawns faces at z 10. That does not match the arcade track, where the player stands at z -54, the zone is at -50 and ArcadeGameOverZone's alert begins at -40 and speeds up at -45 and -48. With the old geometry the alert stages could never be seen in order.

So the endless scene moves onto the arcade track, with faces spawning at -30. The test follows that change. The left hand goes to z -53, the same one unit in front of the player that z 1 was before, and the run lasts to 47 seconds. I can then assert that the log shows, in order, the three alert transitions (off to speed 0.5, then 1, then 1.5), all before "setting game state to GameLose". Because faces now travel a known distance, the time can be pinned to 37000–40000 ms. After that, clicking Replay should hide the game-over menu, show the start menu, reset CurrentPlayTime to 0 and leave the block generator empty. A stale generator or timer on replay is exactly the bug I want caught.

Several new tests need the same start sequence: load Endless, point at StartButton, press and release the trigger. I'll pull that into a small helper that returns the mode rather than copying the script strings. The pause test opens the menu with the right hand's menu button and records the timer and the generator's z. It clicks Resume and steps through the countdown, then checks that neither value moved. After 0.2 seconds it checks that both have advanced, the timer up and the faces further along -z. It then pauses again and checks that Lobby loads the Lobby scene. This only works if the endless scene now builds a real pause menu and a scene transition manager, which the scene change provides.

The orb test runs to 4.5 seconds, which is probably before the first ball can be lost. It drops a medium orb just in front of the right paddle and expects energy to read 70. It then touches the pad at 0, -1 and presses it, expects the LaserGun power-up, and fires with the trigger. Energy should drop to 60 and a Laser should exist. This needs EnergyController and the touchpad menus in the endless scene, which it previously lacked.

For achievements I stop poking m_PlayerID and calling Gain directly. Each avatar is chosen the way the lobby does it, through Datastore "chosen_playerID", and the scene is reloaded for each one. The ten-minute time is still set, not played. Fifty real orbs are spawned at the paddle one at a time so that catching, not bookkeeping, drives ENDLESS_ACHIEVEMENT_05. Edge case: the mode reference must come from the last reload before the orb loop restarts the game.

For leaderboards, a friend named "Christopher" should display as "Christophe", cut to ten letters. A stranger with avatar 9 should show AVATAR004. The global panel's personal row should carry my own name. The friends panel should show its friend title, not the global one, and no personal row. Elsewhere the arcade tests change with the shared scene: the level-clear check and the energy numbers move to fit the new behaviour, so I'll need to keep those consistent.